When the main layout window shows the top layer, the top-layer parts are drawn over the copper pours by the general board paint routine. They should go through the paint path meant for this top-layer view, so that the picture matches what the user expects to see on that layer.

In the paint handler, when TopLayerFlag is set, the code draws copperPourBottom with False and copperPourTop with True. It then calls LayoutBoxMain.Dopicturebox1Paint with boardComponentsTop, False, True, copperPourFlagTop and containscopperPourFlagTop. I want this branch to call Dopicturebox1Paint2 instead. The arguments stay the same, and so do both copper pour calls before it. I am not choosing a new flag on the existing routine, because that would also change the other paths that use Dopicturebox1Paint. The Else branch for the bottom layer stays as it is.

I still need to check that Dopicturebox1Paint2 on PlotWindow takes the same parameters in the same order, especially the two Booleans and the two copper pour flags. I also need to find out whether it depends on state that Dopicturebox1Paint sets up. A test should check that the top-layer view with a copper pour present still draws the top parts, and that the bottom-layer view looks the same as before.